The viewer code uses project-wide aliases such as ActionBinding, ActionBindingList, ActionEventArgs and ActionHandler. These stand in for the standard WPF command-binding types. Some search code does the same with local aliases for Lucene types. Anyone reading or maintaining this code has to look up what each alias means, and tooling and documentation searches do not find the real types. The code should use the actual WPF and Lucene type names everywhere, with no change in behavior.

Today a file declares global usings that map ActionBinding to CommandBinding, ActionBindingList to CommandBindingCollection, ActionEventArgs to ExecutedRoutedEventArgs and ActionHandler to ExecutedRoutedEventHandler. This zoom-handling control builds its ActionBindings from those aliases, and its OnZoomIn, OnZoomOut, OnBestFit and OnActualSize handlers take ActionEventArgs. Nothing is broken, but the aliases hide ordinary WPF types behind invented names. Because they are global, every file that uses them depends on them without saying so. I want to delete the global aliases and write the real types, not keep the aliases alongside. Keeping both would leave two names for one thing, and files that forget the aliases would still compile for reasons that are hard to see.

Removing the global usings breaks every file that relies on them. Each of those files needs System.Windows.Input imported, including this one. The HostControl base exposes ActionBindings and now needs the CommandBindingCollection type. Its property name stays as is, since subclasses like this one assign to it. Other users also need updating: AppHost's RegisterBindings and UnregisterBindings, the gallery control, and the category page and its handlers. The search code's local Lucene aliases get the same treatment with real namespace imports. This is purely a rename, so the behavior to pin down is simple: the zoom, fit and actual-size commands still reach pictureControl. A build with no leftover alias references is the main check.